Rendering column charts slowly exhausts GDI handles. Each bar creates a fresh outline pen, shadow pen and fill brushes, and each gradient-filled bar creates a gradient brush. None of these are released, so charts with many bars, or charts that redraw often, leak resources until the process fails. Separately, when a column's value lies past several value ranges or segments, the bar's position or length comes out wrong, because only the first gap is measured correctly. Bars should render with correct positions, and repeated drawing should not leak graphics resources.

In the per-item loop the code assigns new objects to tempOutLinePen, tempShadowPen, tempSol and tempShadowSol for every item, dropping the previous ones without disposing them. In both gradient-fill paths, a LinearGradientBrush is built for rec[cox] and handed to FillRectangle, then abandoned. These are GDI-backed objects, so the garbage collector frees them late, and busy charts run out of handles. The simplest fix that fits the present structure is to dispose each existing pen or brush just before the variable is reassigned, with a null check because the first item finds them unset. I am not restructuring the loop to create one set of objects up front, because the outline pen's colour, caps and width come from tempseries.Column.Line and can differ per item. For the gradient brush, a using block around the FillRectangle call releases it even if the fill throws, and the surrounding try/catch still handles the case where the rectangle is degenerate and the constructor fails. The objects left alive after the loop ends probably need disposing too, and I will check that where the loop finishes.

The range logic adds the gap between each range's RangeStart and previousval to val1 in the else branch, but never moves previousval forward. From the third range on, the gap is therefore measured from a stale end point and val1 drifts. Setting previousval to s.RangeEnd after the addition makes each gap run from the end of the range just processed. The other branch probably already sets previousval, but I need to confirm that.

A test should draw a column whose YValue falls in the third of three ranges and check the computed rectangle against the expected offset. It should also redraw a chart many times and confirm the GDI handle count stays stable.